The two EC queries, GetQkeyDefine and IsNewMyFan2Rule, can only be called through an object instance, even though they read the controller directly and use no per-object state. Other code should be able to query the Q-key definition and the MyFan2 rule without constructing or holding an instance.

GetQkeyDefine rereads byte 0x782 through App.IOdrvEC.READ on every call instead of relying on the cached FanQkey field, and maps 0x13 to 1 and 0x11 to 0. IsNewMyFan2Rule reads the same byte and tests bit 0x01. As far as I can see, both touch only locals and the static App.IOdrvEC accessor, so no instance state is involved. Because they are still instance methods, callers must have an object just to ask the hardware a question. Marking both static removes that requirement. I prefer this to adding wrapper methods or a separate helper class, because the behaviour stays exactly where it is.

The part of IsNewMyFan2Rule I am not quoting here still needs a check: I have to confirm it uses no instance fields, or the static version will not compile. Existing calls written as instance.Method() stop compiling in C#, so every call site has to change to the type-qualified form. That covers other files too. A test should pin down the same value mappings for byte 0x782 as before.